The generated XML mapping code misbehaves in three places. Removing an attribute node fails because the code looks it up through the attribute's parent, which is not set for attributes. When a non-standard mapping finds no source value, the nil marker goes to a different destination path than a real value would whenever the select steps differ. And when child nodes are copied in place of a placeholder, they come out in reverse order. Mapped documents should have attributes removed properly, nil markers on the same element a value would fill, and children in source order.

The generator builds CodeDOM trees that become runtime mapping code. In the attribute branch, once the node's type is found to be an attribute, the generated statement calls Remove on refNode.ParentNode.Attributes. In System.Xml an XmlAttribute's ParentNode is null, so at runtime this probably throws a null reference instead of removing anything. The owning element of an attribute is reached through OwnerElement, so I cast refNode to XmlAttribute, the same cast already used for the Remove argument, and go through OwnerElement.Attributes. Casting once in both spots keeps the expression easy to read.

In the non-standard mapping path, sourceCondition's true branch calls GenerateXmlMap with sameSelect. The false branch calls GenerateGuaranteedSelect with a start index fixed at 1, and its comment says the nil path always starts there. That only holds when sameSelect is true. When it is false, the nil element is built from a different fragment offset than the value path, so AddNilAttribute marks the wrong node or builds an odd structure. I pass sameSelect ? 1 : 0 so the two branches agree. I still need to check that the value path's starting index really follows this rule and is not decided elsewhere, and I update the comment to match.

For the placeholder replacement, each imported child goes into refDestElement.ParentNode with InsertAfter relative to the placeholder. Each new child lands right after the placeholder, ahead of the ones inserted before it, so the children come out reversed, as the old comment admits. Switching to InsertBefore with the same reference node keeps source order, since each child is added after the earlier ones and before the placeholder, which is removed afterwards. Reversing the loop would also work, but it is more intrusive for no gain. The comment changes to say the order is kept.

Tests should cover a mapping that deletes an existing destination attribute and check that it is gone with no exception. They should cover a non-standard mapping with a missing source value, for both sameSelect settings, and check that the nil attribute lands on the element a value would have filled. They should also cover a placeholder replaced by several children and check that they appear in source order.